Two native functions in Module1, wvj and AfxGetModuleState, are declared as DllImports with an empty library name and entry point, so they cannot bind to anything at runtime. AfxGetModuleState and wvs are also declared twice across partial files. Each should have one declaration that reaches the application's own native function, as the other externs do.

Most externs in Module1 are declared with MethodImplOptions.Unmanaged | MethodImplOptions.PreserveSig. That binds them to native code inside the same mixed image rather than to an exported DLL entry. wvj and AfxGetModuleState are the exceptions: they carry DllImport("") with ThisCall or StdCall and SetLastError, plus a bare MethodImplOptions.Unmanaged. An empty library name and entry point cannot be resolved, so the first call would probably fail with a load or entry-point error. Another partial file also declares wvs and AfxGetModuleState again. Its AfxGetModuleState points at kernel32's IsBadReadPtr, which is clearly the wrong function. The duplicates would also clash when compiled.

I am switching both declarations to Unmanaged | PreserveSig and keeping SuppressUnmanagedCodeSecurity and wvj's U1 bool return marshalling. I am not searching for a real DLL name, because these functions live in the application itself. I am dropping the duplicates in the other file so each function is declared once. A test should check that the project builds and that calling AfxGetModuleState and wvj from managed code reaches the native functions without a binding exception.